The screen command methods Search, ClearFilter and Cancel each cast the result of CreateInvocation to MethodInvocation with the screen and DetailsClass as type arguments before calling Execute. This is noisy, and it ties each call to that exact generic type. The calls should invoke Execute on the invocation directly and behave as before. The same applies to the other screens that use this pattern.

Right now each of Search, ClearFilter and Cancel fetches its entry from this.Details.Methods, calls CreateInvocation with an empty object array, casts the result to MethodInvocation<SearchFilteredShops, DetailsClass>, and then calls Execute. The cast adds no behaviour. I assume CreateInvocation already returns a type that exposes Execute, so the call can stay on the returned value. That assumption needs a check against the framework's declared return type. If it turns out false, the build fails, so I will find out early. Leaving the cast in place means repeating the screen type in every method and keeping every screen in step by hand.

I keep the empty argument array, the attributes and the method names as they are. Only the cast goes. The same cleanup applies across the other screens that use this pattern, including CreateNewCustomer, CreateNewAddress, EditableShops, VisitDetail and CreateNewSalesOrder. CreateNewSalesOrder also has a redundant cast on Application.Current that I remove. A build plus running each command once confirms nothing changes.